Characters built on GroundedLivingController fall the wrong way when airborne, because the default fall speed has the wrong sign for how it is applied. Callers moving an agent must also always say whether to run, though walking is the usual case. Walking should be the default.

The serialized default for _fallSpeed is -4.0, while _agentWalkSpeed and the neighbouring speeds are positive magnitudes. The fall code probably already applies a downward direction, so the negative default cancels it and pushes the character up or makes it hover. I'd rather flip the default to 4.0 and treat it as a magnitude, like the other speeds, than change the fall code. Scenes or prefabs that saved -4 keep their serialized value, so those still need a look. A test should check that an ungrounded character loses height over time.

SetAgentDestination and MoveAndSetRotation take a bool pRun that most callers set to false. Making it default to false lets walk calls leave it out. Existing calls still compile, and overrides of the virtual SetAgentDestination should probably match the default so calls through the base type act the same.